Several shared enums in WindLDR.Globals.Enums have had their members renamed. Among them, TALVINIAApplications.WINDLDR is now WindLDR and WINDOINV4 is now NV4. This file still refers to the old name in every check on mainForm.Invoker in the save and cross-reference path, so it no longer builds against the updated enums. The references need to use the new member name. Behaviour must stay exactly the same: the cross-reference handling, the save notification, the CRW refresh and the file-history rules should all still follow whether WindLDR is the invoker.

The save routine checks mainForm.Invoker against Globals.Enums.TALVINIAApplications.WINDLDR in five places. Four of them test for equality. The first, when WindLDR is the invoker, serializes the cross-reference data to a temporary .XRF through TagFileSerializer.SerializeCRWLst. The second copies that file next to the active document and sets oldCrossRefFile and newCrossRefFile. The third sends SendSaveNotification through WCFIComCommunicator, and the fourth, after the catch block, calls RefreshCRWData. One check tests for inequality, so AddToFileHistory runs only when some other application is the invoker. The enum member has been renamed to WindLDR, so every one of these references breaks at compile time.

The fix is to rename the references, nothing more. I could add an alias member to the enum or route the checks through a helper such as GlobalFunctions.ApplicationInvoker, but the rest of the codebase is switching straight to the new names. Other files move in the same way: WINDOINV4 becomes NV4, OPENNET becomes OpenNet, and so on. I keep this file consistent with them and leave the logic alone.

The one place that needs care is the != check. It has to stay an inequality, or file history would start being recorded in the wrong case. The comment says the same Invoker test guards oldCrossRefFile and newCrossRefFile further down, so all these checks must keep comparing against the same member. Otherwise the variables could be used without being set. I still need to search the whole project for any remaining TALVINIAApplications.WINDLDR or WINDOINV4 uses, including string-based or serialized ones. I also need to confirm that the underlying integer values did not change, in case these values are stored or sent across the WCF interface. A test should save a project once with WindLDR as the invoker and once with another application, then check that the .XRF files are written, the notification is sent, and the file history is updated only in the non-WindLDR case.